Two screens are hard or impossible to read, and the tests don't catch it. On the shop's Home, the days in the strip that are not selected show their number and weekday in a colour that can match their card, so the text vanishes. On the client's Prenota page, each service's icon, name and price can end up hidden under the row's selection frame. I want the tests to fail whenever either happens again. I also want them to check that pressing Prosegui with no service chosen warns the client that they must choose at least one service.

The tests currently read the app only through the textual dump of the screen. That dump lists labels and their texts, but it says nothing about colour or about which view is drawn over which. So a day label in the strip can be the same colour as its card and still pass, and so can a service label that sits under its row's selection frame. The probable cause on the shop side is in the theme colours of the day and weekday labels in BottegaHome. They use white in the light theme and black in the dark one, which is likely the wrong way round for the card behind them. Swapping those colours fixes the screen, but only a test that compares real colours keeps it fixed.

For the strip, I'll reach the Home page's private collectionData field by reflection. Then I'll build one tile from its ItemTemplate and give it an item from ItemsSource whose Selezionata is false. The tile is a Grid whose first child is the card Frame. That Frame holds a StackLayout of Labels, so I can compare the Frame's BackgroundColor with each Label's TextColor and assert that none of them match. I prefer a plain "not equal" check over fixed colour values. It doesn't depend on which theme the test device is in, and it doesn't tie the test to one palette. All of this has to run on the main looper through Send, because it creates and reads Xamarin.Forms views.

Both checks need the page on top of the current tab. I'll add one internal static helper that goes from Application.Current.MainPage to the TabbedPage, then to the current NavigationPage, then to its CurrentPage. The tile check becomes a shared helper too, because the barber's Home test in another class wants the same assertion. The product strip test there can reuse the page helper as well.

For ClientePrenota, a Grid draws its later children over its earlier ones. The selection frame therefore has to be the first child of each service row, or it covers the icon, name and price. I'll find grid_Servizi by reflection and take the inner Grids that contain a Frame whose BindingContext is a string. In each of those rows I'll expect that Frame to sit at index 0. The test's data has four services, so I expect exactly four zeros. That also guards against rows that are missing or counted twice. If the frame's position in the page's layout code is wrong, that code needs to change too, and I still need to look at how each row is built.

I'll also pin down the empty-selection path. Tapping Prosegui before choosing any service must show "Devi scegliere almeno un servizio". The test then has to dismiss that alert with "answer Ok" before it taps Barba and goes on, so the rest of the booking flow stays the same.